Combo chain grade stamps misbehave for long chains: once the chain value reaches the number of available stamps, no grade is shown at all instead of the top grade. Objective notifications also mark the wrong objective as notified once it reaches completion. Long chains should show the highest stamp, and each completed objective should be recorded correctly.

Right now `combochain_stamp_idx` is clamped between 0 and `combochainGradeStamps.Length`, so any chain value at or above the stamp count yields an index equal to `Length`. The show-grade branch then fails its `< Length` check and silently skips the stamp, meaning the best chains get no grade. Clamping the upper bound to `Length - 1` makes long chains land on the last stamp, which is what a player expects. If the stamp array is ever empty, that bound becomes -1 and the clamp can produce -1, so I also add an `>= 0` guard before indexing. A test should cover chain values below, at and above the stamp count, plus an empty array.

In the objective notification code, completion is checked with `LevelManager.getObjectivePercentage(wc_toNotify[0])` and that first entry is what gets added to `wc_notified`, regardless of which objective `i` is being handled. I switch to `currPercentage`, which is probably already computed for `i`, and add `i` itself. A test should verify that with several pending objectives, only the one that completes is marked notified.